The Ecology woody-debris form's designer code still points the small and coarse woody debris grids at the column auto-size enum under SYDAFEN.Mobile.Grid.Core. Across the mobile forms this same setting is written against several different namespaces and type names. The grid library now exposes one canonical auto-size mode enum, and every form should build against it so the designers compile together and stay consistent.

Right now the InitializeComponent code for this form sets AutoSizeColumnsMode on both _dgvSmallWoodyDebris and _dgvCoarseWoodyDebris to SYDAFEN.Mobile.Grid.Core.DataGridViewAutoSizeColumnsMode.None. Sibling forms reference the same thing under other names: Grid.Core.AutoSizeColumnsModes, Grid.Core.AutoSizeColumnsMode, Grid.DataGridViewAutoSizeColumnsMode, Grid.Sizing.…, and Grid.Columns.AutoSizeColumnsModeType. That spread is the problem. The other forms are being moved to SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode, so this form has to point at the same type or it drifts apart from them and probably fails to build once the Core location is no longer used. I want both assignments to be fully qualified, the way the designer writes them, instead of relying on a using directive. The designer regenerates this file, and a fully qualified name survives regeneration and keeps the member name unambiguous.

The value stays None and nothing else in the grid setup changes, so layout behavior should be the same, as long as None means the same thing in the Enums type. That is worth confirming. I still need to sweep the rest of the project for any remaining Grid.Core auto-size references. A build is the real test here. A small check that the grids come up with AutoSizeColumnsMode equal to None would also pin the behavior down.